This test class carries its own private reader for written GFC files and its own in-memory recording writer. It also has one test that mixes two unrelated concerns: slab outline and storey placement, and listing of unmatched categories. The duplicated reader can drift from the shared one the test project already uses, and the mixed test hides which behaviour broke when it fails. The tests here should read exported files through the shared reader. The unmatched-category test should check only that behaviour. Helpers and imports that nothing uses any more should go.

The class now holds two nested helpers. Gfc parses each line of an exported file after the first with a regular expression of the form "#n=Type(Field=value,...)". It keeps records by number and offers OfType, Ref, Str, List, HasShape and FloorOf. Recorder implements IModelWriter and collects GEntity objects and floor descriptions in memory. The end-to-end export test builds a Gfc from the written file and asserts on project name, floors and column placement. SlabOutlineAndStoreyAndUnmatchedCategory first checks the unmatched-category tree. It then runs ModelExporter with a Recorder and inspects GSlabElement and GSlabEdo for floor, top elevation and corner points.

The problem is duplication and coupling. The test project already has a GfcFile type with the same query surface: OfType, Str, HasShape and FloorOf used the same way. Keeping a second private parser means two regexes describe the file format, and they can quietly disagree. I want the export test to construct GfcFile(file) and keep its assertions exactly as they are. The calls match one for one, so the expected project name, floor order and column floors stay the same. I still need to check that GfcFile's FloorOf also resolves through NGfc2RelAggregates and RelatingObject, so the column expectation "L1", "L1", "L2" means the same thing.

For the combined test, I could leave the slab half in place and only swap the reader. But that half never touches a file. It depends on Recorder, on the GLDModel geometry and structure types, on RevitGFCModel and ExportData, and on ModelExporter internals. That is a different kind of test from everything else here. It also ties a category-listing check to a geometry check. I'm narrowing the test to the unmatched category and renaming it UnmatchedCategoryIsListedApart. Its summary will say only that an element of a category without an export rule is listed as unmatched and gets no export type. The two controller assertions stay: "挡土墙" is in the unmatched tree, and the floor element still maps to "现浇板". Slab outline and storey coverage probably belongs with other exporter-level tests, or could be expressed against a written file through GfcFile. I should confirm it is covered somewhere before dropping it here, so the corner and elevation expectations aren't lost without anyone noticing.

With Recorder gone, nothing in this file implements IModelWriter. Once Gfc is gone, the Regex import is unused. The GLDModel.Geometry, GLDModel.GModel and GLDModel.GModel.Structure imports, and Revit2GFCModel and Revit2GFCModel.Floor, were only there for the slab assertions, so they go too. System.IO and System.Linq stay: the export tests still use file paths and LINQ. Column and the beam-element string builders stay as they are, since the model XML still needs them.

One edge case is the modified model string. It replaces the title attribute with a wall category named 挡土墙. The narrowed test keeps that setup untouched, because it is what produces the unmatched entry. The element with id 130 is no longer looked up here. The floor mapping assertion goes through the controller tree via findInChildren("Floors"), which doesn't depend on the removed code.

What the tests should pin down after this: the export test reads the file through the shared reader and gets the same project name, floors L2, L1 and 基础层, and the same column floors. The unmatched test asserts only the unmatched list and the type text of the floor element. If either fails, the name tells me which behaviour regressed. The build must also pass with no leftover references to the removed helpers or imports.